Converting a native std::string to a managed string currently hard-codes one standard library's small-string layout, with inline storage up to capacity 15 and a heap pointer otherwise. The conversion should stop depending on that layout so strings read correctly however the native side stores them.

Today ToClrString reads the size at offset 16 and the capacity at offset 24. It treats the string's bytes as inline when capacity is below 16, and otherwise follows the pointer stored at offset 0. That choice between inline bytes and a heap pointer is an implementation detail of one small-string optimisation scheme. If the native string type lays out its buffer differently, the data pointer is wrong and we read garbage or fault.

I'll ask native code for the data pointer through Module1.StringData and keep only the size read at offset 16. I probably still need to check that StringData exists and returns sbyte* for Standard.ak*. The checked cast to int stays so that oversized lengths throw. A test should round-trip a short string, a 15-character and a 16-character string, a long string and an empty string.